The view model's payment flows each carry their own copy of the same failure handling. The flows are cart checkout, the card or wallet payment, and the wallet top-up. Each copy treats a missing or unsuccessful backend reply the same way: it shows the backend's message, or the common error text when there is none, and then stops. Keeping three identical copies invites them to drift apart. Users should keep getting exactly the same alerts as today, with the rule defined once.

Today there are three calls in this class: GetCheckoutCartProduct, the payment call (PaymentCheckout or PaymentCheckoutWithWallet), and AddMoneyToWallet. After each one, the same block checks whether `reply?.status != true`. If so, it calls NavigationService.ShowMessage with an empty title, `reply?.message ?? CommonMessage.Common_Error_Msg` and CommonMessage.CommonAcceptButton, and then returns. The copies differ only in the variable name. Nothing is broken, but any later tweak to the alert, such as adding a title or logging, would have to be made three times.

I'll add a small private method that takes a BaseResponseModel. It returns false when `status == true`. Otherwise it shows the message and returns true, so each call site becomes `if (...) return;`. I prefer a plain boolean check to a helper that wraps and awaits the service call, because the payment branch picks between two service methods and the checkout branch assigns `checkout.data` afterwards. A bool keeps those call sites readable. The parameter type has to match all three reply types, so I still need to confirm that the checkout, payment and wallet responses all derive from BaseResponseModel. A null reply must still count as a refusal and fall back to Common_Error_Msg, and the null-conditional access keeps that working.

Behaviour should not change. The success paths still use the reply afterwards: `order.OrderDetail = checkout.data` and `ShowToast(reply.message)`. Tests should cover three cases for each flow. A null reply shows the common error and never navigates or resets Settings.CartCount. A reply with status false shows its own message. A reply with status true shows no alert and carries on.